On the purchase page's detail grid there is no way to trace a saved line back to the request line it was made from, or forward to the order lines that were issued from it. Users want two history views from the item cell's right-click menu, labelled "BEFORE 이력" and "AFTER 이력". The AFTER view should also show the remaining unordered quantity. Each view should give a clear message when it cannot apply: a line not taken from a request, or a line not yet saved. This lets buyers follow a line through the process without leaving the page.

The detail grid's right-click menu already has BPM entries such as location-level stock, but nothing that follows a line's lineage. The item-cell menu is built with each entry routed through _flex_ContextMenuClick by name, so the natural place for the two history views is two more entries there, BPM_PROGRESS_BEFORE and BPM_PROGRESS_AFTER. I would not put them on a toolbar button, because the history belongs to one specific detail line. The click handler still needs a look to make sure it dispatches on those names and opens a dialog with a grid named "grid".

There are two edge cases. A line with no source request cannot have a BEFORE history, and an unsaved line has no key for either lookup. The two refusals should give different messages, "BEFORE 이력 정보를 조회할 수 없습니다." and "저장된 값만 이력정보를 조회할 수 있습니다." The blank second line of PA2612050001 covers both cases at once.

The tests should pin down the exact rows and the AFTER dialog title. On the searched data, line 1 of the first header row should show the request row "20261201 R2612001 1 1,000" in BEFORE. AFTER should show "20261210 PO2612100001 1 400" with the title "AFTER 이력 / 미발주수량 : 0". I read the dialog's rows through FormattedValue so that number formatting is checked too. For the refusal test, I answer both message boxes and compare the last line of each recorded message. That keeps the assertion independent of any header text the frame puts before it.